The collect-in-person delivery method serializes under the data contract name "OzDeliveryMethod", the same name as its base type. Serialized data therefore can't tell the subtype apart from the base. It should have its own distinct contract name so it round-trips as the correct type.

Right now OzDeliveryMethod_CollectInPerson is marked with a DataContract whose Name is "OzDeliveryMethod" in the "Ozeki" namespace. It derives from OzDeliveryMethod, which probably uses that same contract name. With DataContractSerializer, two types sharing a name and namespace collide. Known-type resolution can't distinguish them, and a serialized collect-in-person instance would be read back as, or clash with, the base. The fix is to give it the name "OzDeliveryMethod_CollectInPerson", matching the class name, and to update the summary comment that repeats the contract name.

I could drop the Name so it defaults to the class name. But keeping it explicit, next to the namespace, matches the attribute's current style and keeps the name stable if the class is ever renamed. One catch: any data already stored under the old name won't map to this type anymore. Persisted data and known-type registrations still need a look. A test should serialize an instance as its base type and confirm it deserializes back as OzDeliveryMethod_CollectInPerson.